The job tests do not stay independent. Every test adds the Plugin, and that patches the process again, but nothing ever removes the patches. Later tests therefore run the enemy Awake with several copies of the patch, and their results depend on test order. Each test should start with exactly one patch and an empty scene.

Dispose destroys every GameObject the test left in the scene, but it leaves Harmony alone. Each test's Plugin applies its patches under Plugin.Guid, and they pile up for the whole process. By the second test, a spawn through Program.Spawn runs the patched Awake once per earlier test plus this one. That can build more than one ghost, or run the asset code more than once per enemy. I will have Dispose also create a Harmony instance for Plugin.Guid and call UnpatchAll with that id. Only our own patches are removed, so anything else patched in the process stays. The file header should then say each test runs with a single patch.

The asset-reload test's local Reload helper currently clears the private static "loaded" flag and also nulls Assets.Body. I think the second step was there to cover for the stacked patches. With one patch per test, clearing the flag should be enough to make the next load start fresh. I still need to check that a load from the temp directory really replaces or clears Body and never keeps a stale value. A good test would spawn one enemy after several earlier tests and expect exactly one ghost.